The diary screens call DiaryService.CtosAction with bare numbers such as 5, 3, 7 and 9 as the action code. The same numbers are also compared against Diary.method. Nobody can tell which server action a call makes without looking up the protocol. This invites wrong codes and makes the diary code hard to review. The calls should say which action they mean by name.

In the comment view, PostComments and the paging branch in the callback both request comments with code 5 and page size 7. The comment click handler opens a single diary with code 3. DiaryItem, Diary and DiaryManager use other literals the same way: 1 to publish, 2 to comment, 7 to like, 8 and 9 to delete, and 4, 6 and 10 as modes of Diary.method. Since nothing names these codes, a typo would go unnoticed.

I'll replace each literal with a named enum member cast to int, for example GetComment for 5 and GetDiaryDetial for 3. I'm casting instead of changing CtosAction's signature because method is stored and compared as an int, and the other call sites already pass ints. The other arguments, including page size 7 and the paging counter, stay exactly as they are. The enum values must match the old numbers. One risk: in Diary, the method == 10 checks move to DiaryType.Friend, so I need to confirm that value is still 10. A test should check that each enum member's integer equals the literal it replaces, so requests on the wire are unchanged.